The company history container does not expose any of its named fields. Its field map is empty, so a caller that asks for a history entry's date, its before/after estimation setting, whether simple estimation is enabled, or the estimation method gets nothing. These values should be readable by name like the fields on the other data containers, so that consumers of the object model can work with history entries.

At present LgCompanyStammHistoryContainer implements ILgDataObject directly. InitFieldMap creates a FieldMap but adds nothing to it, and nothing uses that map to resolve field names against _mPersRec. The same gap probably exists in sibling containers such as LgBnPoolContainer and LgHealthInsuranceContainer, and those are moving to LgFieldMapContainer. So I will base this class on LgFieldMapContainer as well and implement its two hooks, instead of writing per-field accessors by hand. GetFieldMap initialises the static map lazily, guarded by _fieldMapIsInitialized. GetRecordset returns the stored recordset pointer.

The map gets four entries. DateHistory maps to dateHistory as a date. VorNachSchaetzung maps to iVorNachSchaetzung and SchaetzVerfahren maps to iSchaetzVerfahren, both as ints. EnableEinfacheSchaetzung maps to bEnableEinfacheSchaetzung as a bool. I need to check that these column names match the recordset schema, and that the base class handles a null recordset before SetRecordset is called. The class comment no longer holds once the map is filled, so it needs updating. A test should bind a history recordset and read each of the four names with its mapped type. It should also check that an unmapped name is handled however the base class handles unknown fields.